The packet-building code in the LibSports library carries leftover noise. A string-to-bytes helper decodes its encoded bytes back into a string that nothing ever reads. The reserve bytes in the score packet are written with redundant byte casts around zero literals. This clutter draws compiler and analyzer warnings and makes the wire format harder to read. The code should be cleaned up with no change to the bytes produced.

In the fixed-size string helper, I encode up to size/2 characters with Encoding.Unicode and copy them into the buffer. Right after encoding, I also decode the bytes back into a local, dd, that is never used. It was probably debugging scaffolding. Dropping it leaves the copy and the return value as they are. The packet builder pushes reserve padding with packet.Add((byte)(0)) in the away-team block, the home-team block and the trailer. Because packet holds bytes and the argument is a constant 0, the literal converts implicitly, so the cast adds nothing. The casts on counters such as awayHCountC are a different matter. Those are not constants, so their casts stay.

This is the same cleanup going through the sibling sources: an unused decode near a "5글자" truncation, redundant casts on hex literals, and magic key codes in a Key_Down handler. I keep it purely cosmetic. Nothing should change in ordering, lengths or padding. A test should build a packet from fixed state, compare it byte for byte with a known-good output, and check that the string helper still zero-fills and truncates at the buffer size.